The waypoint gizmo drawing in AutoWayPoint is cluttered with redundant "as GameObject" casts on the loop variable. Each cast also breaks a short call across two oddly indented lines. A comment also names the wrong array. Tidy this so the code reads cleanly, without changing how links are tested or drawn in the editor.

In the gizmo routine, the loop over connected already declares n as a GameObject. Yet the Physics.Linecast test and both Gizmos.DrawLine calls write (n as GameObject).transform.position. That cast does nothing, and each use is split across two lines with uneven tabs and spaces, so it is hard to read. The plan is to use n.transform.position directly. Each call then fits on a single line.

Behaviour does not change. The red colour for a blocked link still comes from the same Linecast result. The tag-based colours (cyan for path4, magenta for path5 and so on) are assigned exactly as before. The endpoints are still the waypoint's own position and the neighbour's position. The only possible difference is null handling: with the cast, a null n still gives null, so dereferencing behaves the same either way. The comment in the closest-point search says "pArr" while the array is actually pointsArr, so I correct that name as well. No tests apply to these edits. A quick look at the scene gizmos to confirm the lines look the same is enough.